The iPad split view's master pane cannot be built yet. It expects the selected vehicle to offer a few things. It needs the model year. It needs a way to reach the scan tool connection and set its state. It needs a way to start connecting through the saved adapter and a way to disconnect. The Vehicle class has none of these, so the menu's connection status and its connect/disconnect button cannot work.

Today Vehicle carries the VIN, the recorded EnhancedNetwork and a static accessor for the vehicle last connected to, but nothing about the connection itself. The iPad master pane expects more: Vehicle.SelectedVehicle, a CommunicationClient whose ConnectionState it can set, and AttemptConnection. I add these as thin pass-throughs rather than giving Vehicle its own connection logic. SelectedVehicle returns VehicleManager.DefaultVehicle, so it is the same vehicle the scan tool's connection already tracks. CommunicationClient returns the ScanToolOperations singleton rather than a per-vehicle object, because there is only one adapter connection. AttemptConnection calls ConnectToSavedScanTool, which should start in the background and do nothing if the client is already connected or connecting. I still need to confirm that in ScanToolOperations. Disconnect ends the connection, or the attempt in progress. Year comes from VehicleGeneralInfo over the VIN and is 0 when the VIN gives no year. That includes a null VIN, though I should check VehicleGeneralInfo copes with null.

The test should drive the real flow. It launches against a local adapter and checks that the status label reads "Connected". It then sets ConnectionState to DISCONNECTED through Vehicle.SelectedVehicle.CommunicationClient and checks that both the scan tool and the label say "Disconnected". Finally it calls AttemptConnection, waits until the connection is up and running, and checks that the label reads "Connected" again.